Setting a target temperature on a Netatmo room does not take effect. The set point goes out under the wrong request parameter and is rounded to a whole number, so half-degree steps are lost. Manual set points should reach the thermostat as a temperature with one decimal, formatted the same way in every locale. The owner methods that rooms call to queue work and to send commands also have an unclear name. Callers that have no module list should be able to hydrate a room without passing one.

Today sendRoomMode builds a flat key/value list for setroomthermpoint. When a set point is given it appends it under "endtime", formatted with "0". That is a time field, not a temperature, so the thermostat either ignores the value or reads it wrongly. Rounding to a whole number would also drop a 21.5 even if the key were right. I want the key to be "temp" and the format "0.0" with InvariantCulture, so that a comma-decimal locale never produces "21,5". Boost sends no set point, so no key is appended for it, and that stays as it is.

Both owner entry points are called akw. One takes the room and a body to queue; the other takes an action name and parameters and returns success. Sharing one unclear name makes the call sites hard to read. I am splitting them into queueRequest for runCommand and sendCommand for sendRoomMode and sendHomeMode. The owner class has to expose both, and any other callers of akw probably need the same update. The guards stay the same: with no owner nothing is sent, and when the command reports failure the displayed state and hold are left untouched.

apply gets a default of null for modules so callers without a module list can omit it. I still need to check that the apply body tolerates a null list.

A test should pin down the exact parameter list for a manual set point such as 21.5: it must yield "temp", "21.5". It should also show that no temperature key is sent when there is no set point, and that a failed sendCommand leaves the state unchanged.